The per-unit skill refine record only keeps a bare number for each skill, so code that needs the refine details (its effects, level and data) has to look them up again elsewhere. Each skill's entry should carry the full refine data record, so that consumers can read it directly.

In the vo namespace the unit data class holds refineDic as a map from uint to uint. The value is probably a refine id or level that callers then resolve against the refine configuration every time they need details. That adds extra lookups and can drift if the table is consulted inconsistently. The skill refine configuration already has a data type, SysSkillRefineVo, under com.game.data. So I'll change the map's value type to that record and add a using for com.game.data, rather than adding a parallel dictionary that would have to be kept in sync.

Changing the value type breaks every reader and writer of refineDic. The code that fills it from server messages or config, and anything comparing the values as numbers, still needs a look and must switch to storing and reading the record. Missing configuration entries could now show up as null values and need handling. A test should check that after refine data is applied, each skill key maps to the matching SysSkillRefineVo.